The mounting-inspection flow is only tested on its happy paths, so several ways it can go wrong have no coverage. These include a failed protections download, a protection row that the list reuses, a camera result that is returned or cancelled for a chosen point, and a save the server refuses or never answers. Tapping Guardar again after a successful save is also untested. I want tests that fix the expected visible message and the local data left behind in each case, so that regressions in these error and edge paths are caught instead of silently losing or misplacing a technician's work.

The existing tests in this class cover the flow when everything works. The order download leaves the expected counts of completed vehicles, protections and inspection points, and the save test checks that the inspection and each point are sent and that local data is cleared back to MainActivity. Nothing covers what a technician sees, or what stays in the local database, when the backend fails or when the Android UI does something less obvious. Whether the activities handle those cases correctly is the question the new tests have to answer. I'm writing them against the behaviour I expect and will look at the activity code wherever an assertion fails.

For the download failure, I make the backend return no protections by nulling `TestBackend.Store.MountingProtections` under a lock on the store, since the backend probably serves requests on another thread. The expectation is that the app returns to MainActivity with the HUD text "Error al cargar las protecciones". No inspection for 5001 and no inspection points should be left behind, so a half-downloaded order can't be worked on. A `finally` that calls `TestBackend.Down()` keeps the mangled store from leaking into other tests.

ListView recycling is a classic source of bugs where a reused row keeps the previous row's checkbox state or listener. I check row 0, then ask the adapter for row 2 using row 0's view as the convertView. That row must read "Cubre tapetes", start unchecked, and when checked it must update protection 2, not 0. The saved pattern `true, false, true, false` captures that. The calls run through `Driver.Run` because they touch views.

The camera has no driver command. Rather than add one just for this, I reach the private `ShouldTakePictureMontaje` action and the protected `OnActivityResult` through reflection. After picking point 1 and taking a picture, only point 1 should have an `Image`, and point 0 should still have none. A `Result.Canceled` with null data must not put anything into `Image2`, and it also must not crash on the null intent.

For the save, I cover two failures. First, removing order 5001 from the store makes the server refuse. The HUD should be gone, and a dialog `textMessage` should read "Ocurrió un error al comunicarse con el servicio". Second, I need the server to accept the inspection but never answer the points. A background thread watches `TestBackend.Requests` past the current count until a path ends with `/SaveMountingInspection`, then takes the backend down. After "tap btnNO" and a retry, the same message must appear, all 6 points must remain and the inspection must still exist, so nothing is lost on a partial send. I join the thread before asserting so the check doesn't race.

Finally, a save that succeeds lands on MainActivity. Pressing back and tapping Guardar again works on data that has already been cleared. The test expects no HUD and the dialog text "Ocurrió un error inesperado, intente de nuevo", not a crash or a duplicate send. The provisional-inspection tests get a similar case for an unanswered Guardar so both screens are held to the same standard.